The document tests reach into generated report members: the purchase order's detail report band through a typed property and its title label through a named field. Those members are going away, so the tests should reach the same parts through the report's bands and controls and keep covering the same behaviour.

Right now the data-binding test sets DataSource and DataMember on rpt.DetailReport. SavedLayoutLoadsOverTheTemplate sets designed.XrLabelTitle.Text before saving the layout. Both lean on strongly typed members of the report classes. Once those members stop being exposed, the tests no longer compile, even though the report structure they exercise stays the same. I want the tests to go through the general object model instead. For the detail report that means picking the one DetailReportBand out of rpt.Bands. For the title that means taking the single PageHeaderBand and looking up the control named "XrLabelTitle" in its Controls.

I use Single() on purpose. If the layout ever gains a second detail report or page header, the test should fail loudly rather than bind data to whichever band comes first. Looking the label up by name assumes it still sits in the page header under that name. That needs a check against the report definition. If the name is wrong, the indexer probably returns nothing and the test breaks. The assertions stay as they are: the rendered text must still contain the company and line data, and the saved layout must still carry the changed title.